When I pass key parameters to filter unbilled proformas, the filter only works if each parameter name carries a leading placeholder prefix, whose first character is dropped to get the column name. Callers want to name keys exactly after the proforma column, and the filter should still bind the value.

Right now, for each Parametro in clavesProforma, the query appends "proforma." plus param.nombre with its first character stripped, then " = " plus param.nombre unchanged. This only works if every caller names the parameter with a prefix such as "@", so the name doubles as the SQL placeholder and, once trimmed, as the column. A caller who passes the bare column name gets a column missing its first letter and a right-hand side that is not a placeholder. I want param.nombre to be the bare column name, with the "@" prefix added only on the placeholder side. The null-list path and the AND joining stay as they are.

The open question is how the parameter is bound. The same Parametro object goes into parametros, and the code that binds it probably has to add "@" itself, or the command won't find a value for "@col". I still need to check that code and every caller of this method. Existing callers that already pass "@col" would now produce "proforma.@col = @@col", so they have to switch to bare names. A test should call the method with a key such as a proforma id column. It should check that the SQL reads "proforma.<col> = @<col>" and that the value binds and returns the expected row. It should also check that a null list still returns every unbilled proforma.